The camera plugin misbehaves in several everyday paths. Asking for the camera count before connecting fails instead of returning 0. Once connected, the count includes a non-camera sub-layer, so it reports too many cameras. A frame in a format the FOURCC table doesn't know, such as HEV1, throws instead of being logged. After a PTZ channel is closed and reopened, its events no longer reach the session. Each of these should work, and the tests should show it.

GetMaxCamera reads m__connection.SessionContext.ProfileService directly, so calling it before Connect probably throws. I'll route it through IsOnline, which also needs a SessionContext null check. Inside the first layer that holds cameras, it returns Children.Count as soon as one camera is found, so a sub-layer next to the cameras is counted too. Counting only CAMERA and PTZ_CAMERA nodes, and returning that count only when it is above zero, fixes this and keeps the scan order. FOURCC.ToString uses the indexer, which throws KeyNotFoundException for an unknown code. Its lazy fill of a shared dictionary also races when frames arrive on several threads. I'll put the empty check and the fill under a lock on the table. For unknown codes I'll use TryGetValue and fall back to the number. PTZ_Close unsubscribes OnPtzEventReceived but keeps the channel. The next PTZ_GetChannel then reopens it without the handler, so events are lost. Nulling m__ptzChannel on close makes the next call create a fresh channel with its handler. Disconnect should also detach RecorderEventReceived.

The tests should pin down four things. GetMaxCamera returns 0 before Connect and 3 after. An unknown fourcc (0x31564548, 827737416 in decimal) shows up by number in the trace without throwing. A reopened PTZ channel still traces "PTZ Event: ZOOM".